The game has no single place to get the screen's projection and orientation. Code that lays things out has to work out landscape or portrait from the display mode by itself. The game should offer one shared screen description, built from the current display mode, that layout code can rely on.

Today SlotsGame only exposes DeviceScreen, and it builds a new one from Platform.GameView.CurrentDisplayMode on every call. Nothing on the game holds a ScreenManager. ScreenManager already takes a projection size and a GameOrientation, and it tracks orientation changes through SetOrientation, which swaps width and height. It is also gaining PortraitProjection. A manager like that has to be one shared instance: if it were rebuilt on each access the way DeviceScreen is, any SetOrientation call would be lost. So I make it lazy and cached in a field, created from the display mode the first time it is asked for.

For the starting orientation I treat width >= height as Landscape, which means a square screen counts as landscape. Anything else is Portrait. The display mode is read only once, so later changes to it must go through SetOrientation. A test should check that the orientation is right for wide, tall and square modes, and that repeated access returns the same instance.